In the discussion forum adapter, the code that builds the question line with its "by whom" suffix stores the styled text in a variable called blogDetails. That name looks copied from the blog screens and says nothing about what the variable holds here, which is the question or audio label text. Give it a name that matches its purpose so the adapter reads clearly. Part of a wider tidy-up of misleading local names across adapters; behaviour must not change.

Both branches of the question binding build a message string. One branch uses "Audio " followed by byWhom, the other uses Item.Question followed by byWhom. Each branch wraps the message in a SpannableString, colours the leading part with label_color through a ForegroundColorSpan from spannableIndex to the end of that prefix using ExclusiveExclusive, and assigns it to txtQuestion.TextFormatted. The local is called blogDetails in both branches, so anyone reading it would think blog content is involved. I'm renaming it to questionText in both places, since it is exactly what txtQuestion displays. Each declaration sits in its own if/else block, so using the same name twice causes no clash. Giving the two branches different names would add nothing.

This is a pure rename. The message format, the index calculation, the span range, the colour resource and the assignment all stay as they are. I'm not touching the existing span logic, which uses IndexOf on the formatted prefix, because changing it is out of scope. The sibling adapters get the same treatment: misleading locals like Item for a view holder, farenheit for values that are really Celsius, txtNoExport for the challan label, and _lstProductModels for return types. No test should see a difference. At most, a check on the rendered txtQuestion in both the audio and text cases would confirm the coloured prefix span is unchanged.